The swipe-to-remove handler in the work request view casts the swiped item to the alarm DTO type it probably already has. This redundant cast, and its mention in the comment, clutter the code and confuse readers. Remove them without changing what gets removed.

Today the OnSwipeLeft callback looks up the swiped item's position with this.ViewModel.Items.IndexOf, after an `as` cast to WorkRequestAlarmDto. It then passes that index to RemoveItemCommand. The snackbar callback next to it reads item.Id directly. That suggests the callback parameter is probably already the DTO type, so the cast does nothing. The comment also warns about the cast producing null, a case that cannot happen if the type already matches. I will pass item straight to IndexOf and trim the comment so it only mentions the -1 that IndexOf returns when the item is not in Items. That -1 still goes through unchanged, so behaviour is the same.

This fits the same cleanup going on elsewhere: dropping needless casts on paint colours and sizes, and returning values directly instead of through temporary locals. If the parameter were not the DTO type, the call would no longer compile, so the build confirms the assumption. A test should check that swiping an existing item still removes the item at the right index.